A screen's properties cannot be created from scratch. The only way to get a screen properties object is to copy an existing one, so a new screen has nothing to start from. A new screen should get sensible default properties: a white background, a fixed default size, no picture and no parent screen.

Today ScreenPropertiesModel only has a protected copy constructor that takes another ScreenPropertiesModel. So ScreenModel, and any test that builds screens directly, cannot get a fresh instance. I'll add a public parameterless constructor. It passes "ScreenProperties" to the base, and ScreenModel renames it later. It sets backgroundColor to Color.White, screenSize to 320 x 240, useImage to false, image to null, and basedOn to ScreenModel.NoScreenName. I'm putting these values in the constructor instead of field initializers so they are written inside an IgnoringChangeManager on ChangeHistory.Instance, the way the widget constructors set their defaults. That way building a screen leaves nothing in the undo history.

While I'm in here I'll drop the unused IxteTor.Serialization, Validation and Tools usings, and check that nothing else in the file depends on them. A test should check that a newly created screen's properties hold exactly these defaults. It should also check that the undo history is still empty afterwards.